Comparing BIOS settings fails when a setting has no Value element, for example an Asset Tag with only a name and path. That entry's value is missing, and the comparison breaks instead of finishing. A setting with no value should be treated as empty so that comparing two files completes and every setting is listed in the results.

When a row is marked CompareResultType.BothSame, the comparison code casts drBase[COL_VALUE] and drTarget[COL_VALUE] straight to string before checking them for equality. A setting without a Value element probably leaves that cell as DBNull. The direct cast then throws, so the comparison never finishes. The branch that follows already calls ToString() on both cells when it builds the joined value for JoinTargetAndReference. So I will compare with ToString() too. DBNull turns into an empty string, and real strings are left as they are. Two settings that both lack a value then compare as equal, and a missing value on one side compared with a real value on the other counts as BothDiff, which seems right.

The test loads the same XML as both base and target. That XML has one setting with a Value and one without. The test checks that TRBIOSSettings.Compare returns true, passing the error as the assertion message, and that DT ends up with 2 rows, so the setting without a value is still listed.